The consumer extension code uses cryptic abbreviated local names such as metd, invk and consr. These make the reflection-based dispatch and the mediator result wrapping hard to read and review. Readable local names are wanted, with no change in behaviour.

GetConsumerModelType uses reflection to look up GetConsumerModel on ConsumerModelExtensions. It closes that method over the runtime Type, invokes it statically with the model, and casts the result to ConsumerResp with as. The locals are named metd and invk. That hides which one is the MethodInfo and which is the invocation result. I am renaming them to method and result. The lookup, the invoke call and the as cast stay exactly as they are. A failed cast still yields null, and a missing method still throws the same way.

The mediator extensions in the same namespace have the same problem. There I rename consr to consumerResult and return the NewItem or New result directly instead of going through ret. The doc comment names that variable, so it needs the same update. A rename cannot change behaviour, so existing tests should pass unchanged. A test worth keeping pins GetConsumerModelType returning a ConsumerResp for a valid type.